When an item falls under a blackout, the player has no way to stop it and keep it stopped. It should halt playback of the blacked-out item and stay blocked until the blackout for that same item ends, so other sources can then play again.

NextPlayer already tracks a blackout candidate in forBlackout and runs a DispatcherTimer, and it has a Stop(). Nothing, though, records that playback is being held back. A caller can stop the player once, but nothing remembers why, so the player cannot tell whether it may start the next source. I will add a field, playBlocked, for the blocked DisplayObject, with one method that sets it and calls Stop(), and a second that clears it.

The clear only happens when the released object equals the stored one, so a late or stale release for another item does not lift a newer block. Only one block is held at a time: a second block overwrites the first. The release calls Equals on its argument, so callers must not pass null. Whoever starts playback probably needs to consult playBlocked, and that still needs a look. A test should check that releasing the matching item clears the block and releasing a different item leaves it in place.